Converting a panel to a different template can leave the system with the panel missing. The conversion deletes the panel's record first. If the conversion then produces nothing, or some later step throws an ordinary exception, the method returns or just shows the error message, and the panel stays deleted. The user loses the panel's configuration even though a backup file was written before the delete. A failed or empty conversion should leave the panel as it was before, restored from that backup and shown again in the panel list. A missing active system control should also not cause a further crash.

Right now the conversion method backs the panel up to a file and stores that path in filePath. It clears the panel's events and calls DataStoreMgr.DeletePanelRec. It then runs ConvertTemplate inside ProgressDialog.Run and loads the resulting stream back under the same panelIndex. If memStream comes back null, the code returns straight away, and the comment even says the panel is left deleted. Only the ProgressDialogException handler restores from the backup, and only when filePath is set. The generic Exception handler only shows a message box. So any exception after the delete that is not a ProgressDialogException, for example one thrown by newManager.Load, leaves the system without the panel.

The cause is that the restore path depends on the kind of exception, not on whether the destructive step has already happened. I'll track that fact directly with a local flag. It is set right after DeletePanelRec succeeds and cleared once the converted template has loaded. In the generic catch, the flag decides whether to call ReadTemplateFromFileToDB, refresh the panel and reload the panel list. I could test `filePath != string.Empty` instead, the way the ProgressDialogException handler does. But filePath is set before the delete, so an exception between the backup and the delete would reload a template over a panel that still exists. The flag avoids that. The empty-conversion case is not an exception, so it gets the same restore inline before it returns. I'll update the comment there too.

Edge cases matter here. activeSystemControl is used without a null check today, and a null value inside the restore logic would throw from the catch block and defeat the purpose. So I'll copy it to a local and check it for null wherever RefreshPanel is called, including on the normal path and in the ProgressDialogException handler. I'll leave that handler's condition as it is. If ReadTemplateFromFileToDB itself throws in the generic catch, nothing catches it any more, so that still needs a look. If the exception happens after the flag is cleared, for example during the tree refresh, no restore happens, which is right because the converted panel is already in place.

Tests should check three cases. First, a conversion that returns a null stream leaves the panel present with its original data and still listed. Second, an exception thrown by the load after the delete triggers a restore from the backup. Third, an exception before the delete does not reload anything. A run with no active system control should finish without a null-reference error.